The floating mouse menu falls back to the generic "Other" menu when an entity's configured menu key differs only in letter case from the object's .NET class name (for example "line" versus "Line"). Those keys should match regardless of case, for single and multi-object picks alike, so users get the menu they set up.

Today the menu name is chosen by checking whether the opened object's class name (from GetType.Name) is in MM_Keys, using a plain Contains. This happens in two places: the single-pick path with EntType, and the multi-pick path with k, where all picked objects share one class. The check is case-sensitive, so any key stored in a different case than the runtime class name misses, and EntName becomes "Other". I want both checks to use an ordinal, case-insensitive match so the two paths keep behaving the same. I could instead normalize keys wherever MM_Keys is filled, but passing StringComparer.OrdinalIgnoreCase to Contains fixes it right where the decision is made, and it is a small change.

One caveat: EntName still takes the class name's casing, not the stored key's. So whatever later looks up the menu by EntName probably also has to compare without regard to case, and I still need to check that. A test should show that a lowercase key selects its menu for one picked entity and for several picked entities of that class, and that a type with no key still gets "Other".